The Dalvotra UI tests repeat the same sign-in to Bluetooth-scan walk in several test classes, sometimes with setup folded into the copy. When a step changes, every copy needs the same edit. The walk should live in one shared place, with each test setting up its own environment.

ConnectTheSmartWave walks the first-run path in full: it registers the user with "secret123", reaches the sign-in form, signs in, taps "Continue without scanning", then goes from AddDevicePage through the BT scan button to BTDeviceFinderPage. Other test classes copy this same sequence. ToTheHomePage inlines it, and three classes keep a private SignInToTheBluetoothScan. One of those sets DALVOTRA_BLE from a devices argument, and another turns WebApi.Internet on. The copies have started to drift in what they do besides the walk.

I'll put one protected SignInToTheBluetoothScan(email) in the shared test base, next to StartToTheSignInForm, and make it do only the walk. Each caller then sets DALVOTRA_BLE or WebApi.Internet itself before calling it, so that setup stays visible in the test that needs it. I prefer this to optional parameters on the shared helper. Here ConnectTheSmartWave just calls the helper and keeps its waits for the SmartWave row and QuickPointStartPage. The existing tests should pass unchanged. I need to check that the callers which moved the setup out still set it before the walk starts.